GROUP BY ROLLUP ( ... ) and CUBE ( ... ), and GROUPING SETS (whether it is the whole GROUP BY or one item in a longer list), are currently kept only as raw text spans. Callers walking the tree cannot see which columns or groups they hold. These constructs should be parsed into real structure: the column references, the grouping-set list, and each set's members, including the empty set (). Analysis tools can then inspect grouping logic like any other query part.

Right now TSqlClauseParser handles three methods through ReadCallText. ParseGroupingSetsClause builds a CompositeNode, ParseGroupingSetsSpecification builds an OptionListNode, and ParsePartitionByClause builds an ItemListNode11, the one documented as ROLLUP/CUBE of GROUP BY. Each node carries only a text range, so its Items stay empty. I am writing structured versions of the same methods in another part of this partial class. ParsePartitionByClause skips the keyword without checking it and reads a parenthesised, comma-separated list of column references with no trailing comma. ParseGroupingSetsSpecification requires GROUPING SETS and an open paren, reads the sets through ParseGroupingSetsList into Items, then requires the close paren. ParseGroupingSetsClause is the CompositeNode form used when GROUPING SETS is one item of a GROUP BY list, and it probably builds on ParseParenthesizedExpressionsList.

Because every part of a partial class shares one member namespace, the text-reading one-liners have to go. Keeping them beside the new bodies would create duplicate members, and their signatures must stay the same because the GROUP BY callers already depend on them. The ROLLUP/CUBE doc comment goes away along with the stub. The new reader does not check the keyword, so callers must match ROLLUP or CUBE before calling it.

The tests should pin down two things. GROUPING SETS ((a), (a, b), ()) must give a single list whose sets have 1, 2 and 0 members, so the empty set is covered. GROUP BY a, GROUPING SETS ((a, b), (b)) must give a CompositeNode holding one item with two groups.